BatchAccumulator cannot be used through the IBatchAccumulator interface. Its batch state and dispatch method are not bound to the interface's members, so callers that depend on the interface cannot check whether a batch is open or trigger dispatch. Wire the class to the interface.

BatchAccumulator already has the behaviour the interface describes. IsBatch returns True whenever _batchMarkers has any entry. DispatchBatch(noRefresh) does nothing while a batch is open; otherwise it works through the queued account ids with an AccountsSnapshotHelper. The only gap is that neither member carries an Implements clause for IBatchAccumulator. In VB that means the interface members are unbound, and the class cannot satisfy the interface contract that callers probably program against. Several other types are getting explicit Implements clauses alongside this one, so the fix matches that pattern.

I add Implements IBatchAccumulator.IsBatch and Implements IBatchAccumulator.DispatchBatch to the existing public members. I keep them public rather than writing private explicit implementations, so direct callers still work. The class declaration itself probably needs an Implements IBatchAccumulator line too, which I need to check. I should also check whether the interface declares other members, such as the open and close marker calls, that need binding as well. A test should reach an accumulator through IBatchAccumulator and confirm three things: IsBatch follows the open markers, DispatchBatch is a no-op while a batch is open, and queued objects are discarded afterward either way.